In the combo-box helper, the local variable holding the display column's name is called valorAsterisco1. The name says nothing about its purpose, so the logic is hard to follow. Give it a descriptive name without changing how the combo's DataTable is built.

The method builds a DataTable for a combo box with a value column named after campoValorCombo and a display column named after campoMostrarCombo. A DataTable can't hold two columns with the same name. So when the value and display fields are equal, the code appends "_1" to the display column name, and the existing comments explain this. That name is kept in valorAsterisco1, which is unclear and hides its role. I'll rename it to nombreColumnaMostrar, since it is the name of the display column. That name reads naturally next to the mostrar DataColumn it feeds.

This is a pure rename. The assignment, the equality check, the "_1" suffix and the column creation all stay as they are. I only need to update the four places the variable is used in this method. Anything later in the method that relies on the suffixed display name should still be checked so the rename stays consistent. No behaviour changes, so a test only needs to confirm that equal value and display fields still produce a "_1"-suffixed display column. Similar renames of numbered XmlElement variables elsewhere follow the same descriptive-naming idea.